The Webpage2 SOAP client proxy defines its own session context and webpage record types. A session obtained through the common API cannot be passed to Webpage2 operations, and pages returned by Webpage2 are a different type from the pages the Webpage service returns, so callers copy fields between look-alike classes. Webpage2 should accept the common session context and return the same webpage record type as the Webpage service, both directly and inside its result sets. Its own result set type, which carries typedIndices, should stay. Callers can then mix the two services without conversion code.

Today every operation on the Webpage2 proxy takes a Com.Zaltetia.Xpro.Apiservice.Webpage2.SessionCxt. The record-returning calls, get and fetch with their Begin/End pairs, return Webpage2.WebpageData or an array of it. The Webpage2 ResultSetData exposes its rows as a Webpage2.WebpageData array in its data field, next to size and typedIndices. Each call packs its arguments into an object array for Invoke or BeginInvoke and casts results[0] back to the declared type.

The trouble is that these are private copies of types that exist elsewhere in the API. A caller who logs in gets the shared Com.Zaltetia.Xpro.Apiservice.SessionCxt. A caller who also uses the Webpage service handles Com.Zaltetia.Xpro.Apiservice.Webpage.WebpageData. Because the Webpage2 proxy names its own classes, none of these values can be passed in or compared directly. The fields line up, but the types do not.

So I will retype the proxy's public surface. Every sc parameter on the synchronous and Begin methods becomes the shared Apiservice.SessionCxt. get, Endget, fetch and Endfetch return Webpage.WebpageData, or an array of it, and their casts on results[0] change to match. The data field of Webpage2.ResultSetData becomes an array of Webpage.WebpageData. ResultSetData itself stays in the Webpage2 namespace and keeps its Webpage2 type everywhere it is returned. The comments explain that it adds typedIndices and is a separate class, so folding it into a shared result type would lose that field. The operation names, argument order, SoapRpcMethodAttribute namespaces and return element names all stay as they are, so the request on the wire does not change.

I could instead add conversion helpers between the two sets of classes. That keeps the duplicates and pushes copying onto every caller, which is the thing I want to remove. Using the shared types directly is simpler. It works only if the serializer maps the incoming SOAP types to those classes.

That mapping is the edge case to check. The casts on results[0] throw InvalidCastException if the deserialized object is not the declared type. If the shared SessionCxt or Webpage.WebpageData carry SOAP type namespaces that differ from what the Webpage2 endpoint emits or expects, deserialization could produce something else or fail. I also need to check whether any SoapInclude or similar attributes on the proxy class still name the Webpage2 copies. Once nothing refers to Webpage2.SessionCxt and Webpage2.WebpageData, they are probably dead. I need to confirm whether they are defined here and can be deleted, or are still used somewhere. Callers that built Webpage2.SessionCxt objects or held Webpage2.WebpageData values will stop compiling and will need the shared types.

A test should call get against a known id and check that the result is a Webpage.WebpageData with its fields filled. It should call fetch and check for a Webpage.WebpageData array, and call selectAll or one of the subType selects and check that each element of data is a Webpage.WebpageData while typedIndices still comes through. It should pass a session context obtained from the common login path straight into these calls. It should also cover the async pairs, for example Beginget followed by Endget, since those casts are separate code.